The settings-backed stores have variable names that say nothing. In TanglishTableStore, the cached table field is named CacheProjection, which looks like a public member instead of the usual underscore-prefixed private field. The locals in GetAsync and LoadTableAsync are cacheProjection, cacheProjection2, projection and projection2. UiLanguageStore uses the same projection/projection2 pattern. This makes the lazy-cache and settings-lookup logic harder to read and review. I want these names to describe what they hold and to follow the project's private-field convention. Behaviour, caching semantics and the persisted settings must stay exactly the same.

Today TanglishTableStore holds a lazily loaded table in a private field called CacheProjection. GetAsync reads it with Volatile.Read and returns it when it is non-null. Otherwise it awaits LoadTableAsync. A null result falls back to TanglishTable.Default, and a non-null result is published with Interlocked.CompareExchange against null, so the first writer wins. The save path writes either Default or round.Value back with Volatile.Write. LoadTableAsync lists all settings and looks up the key from StringTable.Gy(), falling back to Default when the key is missing. Otherwise it parses the stored string with TanglishTable.Read. The logic is fine, but names like cacheProjection2 and projection2 hide it. A reader has to trace each one to learn it is "the freshly loaded table" or "the stored string".

The fix is purely a rename. The field becomes _cached, and the GetAsync locals become cached and loaded. In LoadTableAsync, the dictionary becomes values and the out variable becomes stored. I keep the lookup key unchanged. I am not tempted to restructure anything else, such as swapping the CompareExchange for a lock or changing how the key string is produced. Those would alter concurrency or behaviour, and the goal is readability only. The field is private, so renaming it probably touches nothing outside the class, though I'll confirm no reflection or partial declaration refers to it by name.

UiLanguageStore has the same projection/projection2 pattern around the StringTable.Gz() lookup and UiLanguage.Find. I rename those locals to values and stored in the same way, so the two stores read alike. Every reference to the old names inside each method has to move together. That includes the Volatile.Read, the CompareExchange, the Volatile.Write in the save path, and the TryGetValue out variable and its later use.

No edge cases change. The null fallback to Default, the first-writer-wins publication, and the reset on save all behave as before. Existing tests should pass unchanged. If coverage is thin, tests should pin down four things: GetAsync returns Default when the key is missing, it returns the same instance on repeated calls, a successful save makes the next GetAsync return the saved table, and UiLanguageStore still falls back to English for an unknown stored value.